The journal test suite no longer compiles against the current enum definitions. The tests that seed slips set `InputProgramClass` by program-id names such as A210 and A230. Those names have been replaced by the domain names used elsewhere in the client code: Kokuyo for the A210/A710 entry screen, Genkin for A230 and Yokin for A240. Until the tests use the same members, the suite cannot build, and none of the journal-creation scenarios are exercised. The tests should keep behaving exactly as before, just with the renamed members.

The journal tests build `BEInputSlip` objects directly and set `slip.Header.InputProgramClass` to `InputProgramClass.A210` in three places. One of these is a loop over `slipLines`, where each slip line carries a department id. A fourth place sets `InputProgramClass.A230`. After setting the class, each test calls `BCJournal().Create(slip)` through `Part006Tests.Call`, with a caller id suffixed with ";ProgramId=A210" or ";ProgramId=A230". The enum values now in use across the client code are named by domain, not by program id. The A210 entry form switches on `InputProgramClass.Kokuyo` for the "A210" and "A710" ids. The A250 entry code maps "A230" to `InputProgramClass.Genkin` and "A240" to `InputProgramClass.Yokin`. The old members are presumably gone, so the test references break the build.

The fix is a direct rename in each spot: A210 becomes Kokuyo and A230 becomes Genkin. The rename matches the mapping the client code already uses, so each slip keeps the same meaning it had. I don't want to touch the `ProgramId=...` strings in the caller id. Those are program identifiers, not enum names, and the client still switches on the literal "A210"/"A230" strings. I also considered adding obsolete aliases on the enum to keep the old names. That would hide the inconsistency rather than resolve it, and the other call sites have already moved over.

Other enums were renamed in the same sweep. `MasterLockType` now has `None` and `Reference`, `JournalState` has `Temporary` and `Registered`, and there are also `JournalApprovalMode.Approval`, `HojoType.Cyu` and `SetItemType.Adress`. In these hunks the tests only use `JournalState.Registered`, which still exists, and `TaxCalcMode.In`/`Out`, which don't appear in the renames. The rest of this test file probably needs a scan for any other old member names, such as A240, Blank, Accepted or IsLocked, so it compiles cleanly.

No new test is needed, since the behaviour is meant to be unchanged. The existing scenarios should still pin down the same things. The A210-style slips should keep going through `Create` with plain and tax-bearing lines, including in-tax and out-tax calculation. The per-department multi-slip loop should still produce the same totals. The A230 cash-style slip should still be accepted. If the stored program class feeds any later assertion, its expected values should match the renamed members.